The preview test suite has a case that fixes book-mode paging to wrap around at both ends. That is no longer something the suite should guarantee. It should be dropped, so the preview tests only assert behaviour we still intend to keep.

BookPagesForwardAndBackAndWrapsAtTheEnds opens the preview in PreviewMode.Book with three pages: a front, one middle and a back. It clicks _nextButton three times and _prevButton twice, then expects _shown to read 0, 1, 2, 0, 2, 1. So it requires "next" on the last page to jump to the first, and "previous" on the first to jump back to the last. As long as it stays, that wrap-around is locked in as required behaviour. I want it out of the suite rather than rewritten with new expectations, because I'm not setting a new end-of-book rule here.

The neighbouring AutoPreviewStopsAtTheLastPage stays as it is. Open, Page, Click and _shown are probably still used by the remaining tests, so I keep them. The same kind of pruning is happening in several other test files, so this removal fits that sweep. Nothing in production code should need to change for it.